Several home dialogs, and one other page, look up the sprite studio render-texture view first thing on start. If that lookup fails, the dialog is left half set up: no scale, no open sound, no OK/Back button sounds. Even then the dialog should finish setting itself up.

Right now StartInternal calls GetDataBagValue<Transform>("SpriteStudioRenderTextureCameraView") straight after base.StartInternal. Only then does it run OnStart, ScreenSetting.SetDialogScale, play SystemOpenDialog and assign the button sounds. If the lookup fails, probably by throwing when nothing is stored under that key, every step after it is skipped. The startup code is also being reordered so the exception handler exists before the localization manager is created. A failed lookup could then surface as an error dialog, but the dialog that failed would still be half built.

I'll move the lookup to the end of StartInternal in each of these classes. Where HideCharacter depends on the view, it moves after the lookup too. I prefer this to a try/catch or a silent fallback, because the error still reaches the handler. I still need to check that nothing in OnStart or the button setup reads _spriteStudioView before it is assigned. A test should confirm the buttons get their sounds even when the view is missing, and that the field is set when it is present.